The settings screen's activation-code confirm button does nothing: whatever a player types into the code field is ignored and gets no feedback. Pressing confirm should check the entered code, record it when accepted, and tell the player whether activation succeeded.

Right now `CDKSureClick` in `SetUI` has an empty body, so the button is wired but inert. The pieces it needs probably already exist elsewhere. `Game.GameDataManager.ChengJiuM` supplies the key index and can store an accepted key through `UpdateCDKey`. `GlobaleData.IsVaildCDK` decides whether a code is acceptable. `Game.Instance.LogTextUI.Show` gives on-screen feedback. I want the handler to reuse these rather than add its own checking, so this screen and the rest of the game agree on what counts as a valid code.

For edge cases, I mirror `RemoveadsUI.BtnClickEvent`: an empty `cdkInputfield` returns quietly, without an error toast. For any other input, an accepted code is stored and shows "激活成功！" with `LogType_good`. A rejected one shows "激活码错误！" with `LogType_error` and stores nothing. A test should cover three things: empty input changes nothing, a wrong code gives the error message and leaves the stored key unchanged, and an accepted code is recorded.